In the cargo relet sheet, whether a port row takes input is tracked separately from whether the sheet is read-only, so rows can end up editable in a locked sheet, or locked in an editable one. A port row should accept input exactly when its sheet is editable, including rows inserted later.

Today the view model's IsReadOnly is a plain auto-property, and CargoReletPortItem carries an independently settable IsPointType flag. Nothing ties the two together, so a row's editability depends on whoever last set IsPointType, not on the sheet's state. Rows created by InsertPort are a plain new CargoReletPortItem and inherit nothing from the sheet. Alongside this, IsPointType becomes the negation of the row's own IsReadOnly, so the sheet only has to push its flag down to the rows.

I turn IsReadOnly into a property with a backing field whose setter copies the value onto every port in Sheet.PortSection.Ports, and InsertPort creates the new row with IsReadOnly already set from the sheet. Computing IsPointType on each read from a parent reference would also work, but the row type has no such link, and copying the flag is simpler. The edge case is the order of operations. If Sheet or its Ports collection is replaced after IsReadOnly is set, the new rows keep their own values, and that path probably needs a look. A null Sheet during the setter would throw. A test should toggle IsReadOnly and check IsPointType on existing rows, then insert a row in each state and check it follows the sheet.